For slabs thinner than 12 mm, the minimum plate length taken from the long-narrow length table comes out equal to the maximum. The lower bound should be the row's own minimum. Otherwise the allowed length range collapses to a single value and valid shorter lengths are rejected or mishandled.

Under 12 mm thickness, the code looks up gltEpPlatelenM by STLGRD, by THK cast to int and by WID cast to int. It assigns len_min and len_max from the first matching row, or 0 when there is no match. Both assignments read MAXI, so len_min always equals len_max, and the comment above records that as the behaviour. The cause is simply the wrong field on the len_min branch. The table row carries a MINI that is meant for it. The fix is to read MINI for len_min, leave the len_max branch on MAXI, and rewrite the comment to say which bound comes from which field.

The no-match fallback of 0 for both stays unchanged. The null risk on FPS1 from FirstOrDefault stays too; the existing comment already mentions that. A test should use a row where MINI and MAXI differ and check that len_min gets MINI and len_max gets MAXI. It should also check that a missing row still gives 0 for both. Code that consumes len_min probably needs a look, since it may rely on the old equal values.